When an upload is saved and the temporary capture folder cannot be created, the output filename reserved for that save stays reserved for the rest of the session. Later saves with the same name then get an altered name. A failed save should leave no reservation behind.

Right now the handler reserves the target first. Inside the lock on savingTargets it computes a unique .mp4 path under config.VideoFolder and adds it to the set. Only after that does it build the temp capture path under the EVVALOR capture-upload folder, call Directory.CreateDirectory, and enter the try. If Directory.CreateDirectory throws, or Path.GetTempPath does, the exception escapes before the try. Whatever cleanup the try has never runs, and the target probably never comes out of savingTargets. UniquePath then keeps treating that name as taken.

The fix is to do the temp-folder and capture-filename setup before taking the lock and reserving. A failure there then leaves nothing to undo. Wrapping the setup in its own try/catch to remove the reservation would add a second cleanup path, and reordering avoids that. The cleanup that runs after the try still needs checking to confirm it removes target. A test should make capture-folder creation fail, then save the same base name again and expect the plain, unsuffixed name.